The playback code matches command types against bare numbers such as 47, 42, 37 and 31. This means a reader has to look up AHttpRequest to know what each number means, and a mistyped number goes unnoticed. The command-type checks should read by name so that callers and the dispatcher visibly agree.

In this view, onPbCmdSuccess returns early unless cmdType is 47, and then it reads "pbkey" from the result. onPbLoginCmdAction re-requests the PB key through DM.GetPbKey when cmdType is 47 and site is set. The 47 is the event PB-key request type, which DeviceManager's OnCmdSuccess forwards to PbCmdCallback. I want both comparisons to use AHttpRequest.HTTP_EVENT_GET_PB_KEY, so the value is stated once and the view visibly matches the dispatcher's case for it. Behaviour should not change as long as that constant holds 47, and I'll confirm that.

The same bare numbers run through DeviceManager's switch, its request creation and the other playback view. I'll switch all of them to the AHttpRequest names in the same pass. I'll also drop the Constants comment that says DeviceManager uses the numbers bare. A test should check that an event PB-key reply still reaches this view and that other types are ignored.